Enemies never drop as many pick-ups as the level data allows. With a minimum of 1 and a maximum of 3, every death drops exactly one. Each death should drop anywhere from the minimum to the maximum, both included, so configured drop ranges mean what they say.

In the death spawn trigger, once the odds pass and the `maxCount < 1` guard is cleared, `count` comes from `UnityEngine.Random.Range(minCount, maxCount-1)`. The integer overload excludes its upper bound, so the highest count possible is `maxCount-2`. With min 1 and max 3 that is `Range(1,2)`, which always returns 1. With `maxCount` 1 it becomes `Range(min,0)`, which has its bounds backwards. The `-1` looks like an attempt to adjust for the exclusive bound, but it goes the wrong way. The fix is to pass `maxCount+1` so the range is `minCount` to `maxCount` inclusive. I'd rather do that than switch to the float overload and round, which would skew how often each count comes up.

`items` and `points` are both sized by `count`, so they stay in step. I should probably check that `Data.RandomInt` and `ItemDorpPoint` cope with the larger counts. The test should force the odds to 99 on the default unit (min 1, max 3), trigger 20 deaths, run the host, and assert there are no exceptions and more than 20 pick-ups. The old code yields exactly 20.